The terrain layer mask 8448 is written as a bare number in many places across the weaver combat code. It appears in ceiling probes, line-of-sight rays, floor checks, wall and backstep rays, and landing overlaps. A reader cannot tell what it means, and comments have to explain it in words. If the set of environment layers ever changes, every copy has to be found and edited by hand. The aim is one named source for the environment layer mask and no change in behaviour. The same goes for the cross-slash hazard release height, which is also a bare number.

In this file the literal 8448 appears in three places. It is the mask for the upward ceiling raycast that clamps apexHeight, the bit test that decides whether a non-trigger collider counts as a solid floor, and the Helper.IsRayHittingNoTriggers line-of-sight check. The comment above the floor test even says that 8448 is "the same layer mask" used for the ceiling and line-of-sight rays. That sameness is only a convention right now. The other files in this change show the same number in heart grab, sprint execution, phantom dive, backstep and launch wall checks.

I plan to route every use through GlideCrestCache.EnvironmentLayerMask, so there is one definition that every caller shares. Some phantom dive code declares a local `const int terrainMask = 8448`. Per-method constants like that would only spread the duplication around, so I set those locals from the shared mask too. This means the mask has to be a compile-time constant, or those local const declarations will not compile. That is worth confirming where it is declared. The value must stay 8448 so that hit results do not change. While I'm here, the 3f threshold that releases the drag above unbounceable hazards becomes CrossSlashSkillHazardReleaseHeight, which should keep the value 3. The 0.08 contact tolerance stays as a literal. The floor comment drops the number and keeps its meaning.

One comment elsewhere still mentions "the 8448 mask", and another says "mask 8448". Those are fine as long as the value holds, but they should probably be reworded. A test should pin EnvironmentLayerMask to 8448 and the release height to 3. It should also check that floor detection, ceiling clamping and line-of-sight results are the same before and after.